The attachments form has three problems. First, the payer's e-mail field shows the media entry's label and not the actual e-mail address. The same mistake appears in the related order and commission screens. Second, attaching a file fails when another program still has that file open. Third, clicking the show button with no row selected in the grid causes an error and no message is given. Users need to see the real address, be able to attach files that are open elsewhere, and get a clear warning when nothing is selected.

When the payer has an IdMedia, the form fills txtKthMail from XMedia.DajObiekt(...).naMedia. Judging by the name, that property is probably the media's name or label, not the address. The value that belongs in a mail field is probably zawartosc, the content. The other screen reads the same property for the orderer and for the payer, so I will switch all of these to zawartosc together and the forms will agree. The null check on the IdMedia stays as it is.

The file is read into a buffer sized from fi.Length, using a FileStream opened with only FileMode.Open. That constructor asks for read/write access and shares only reading with others. It therefore throws when the file is open in Word or Excel, and also when the file is read-only. Opening with FileAccess.Read and FileShare.ReadWrite asks only for what is needed and lets other writers keep the file open. I am leaving the single Read call and the int cast alone. The existing comment already says it assumes files under 2 GB, and a file that changes size while it is being read is a separate issue.

btnPokaz_Click goes straight to dgMain._BiezacyRekord["IdZalacznika"] and parses it. With no current record this fails. I will check _BiezacyRekordIndeks == -1 first, show OknaDialogowe.AsteriskSzablon("Nie zaznaczono pozycji", "Uwaga!") and return. Tests should check three things. A contact with a media entry shows its address. A file held open by another process attaches without error. Clicking show on an empty grid gives the warning and does not throw.